The tavern test only clicks the bartender's default drink and checks that one shroom is paid and that some request went to tavern/buy/. It never turns the drinks wheel, so choosing a different drink goes untested. The test should choose the 100% drink, which costs 3 shrooms. It should then check that exactly that drink is paid for and requested.

Right now the tavern test opens the bartender, waits until Drink0 shows "25%", and clicks BtnDrink right away. It then expects the shroom label to drop by one and the energy bar to be full. It also asserts that the server log contains "POST tavern/buy/". That assertion passes for any drink, so a wrong drink id would go unnoticed. Other tests in the suite now move sliders with the Player's "drag" command, giving pixel offsets. That replaces placing the pointer by hand, so I can turn the RoundBox wheel the same way.

I drag blx/RoundBox by -120 pixels horizontally, which should turn the wheel by a third. Before clicking, I wait until blx/Cost contains "]3[-]", so the click cannot land on a wheel that is still moving. After paying, the shroom count should be shrooms - 3, and energy should still reach 1. The final assertion checks that the last tavern/buy/ request contains " id=2 ", which ties the request to the chosen drink.